A split container that remembers its splitter position under a registry name gives no way to restore that position at startup. A caller opening a new pane needs the saved position back, or a sensible proportional default on first use, so the layout is not reset every time.

Today the splitter class only writes: SplitterMoved calls SaveDistance, which stores the distance under mRegistryName plus "_SplitterDistance" in UserAppDataRegistry once the control is Created. Nothing reads that value back, so each new view starts from the designer's layout. I want one public call that reads the stored value. If it is missing, unparsable or not positive, the call falls back to a share of the Width, or of the Height when the orientation is not vertical, given as a float ratio. A ratio suits callers better than a fixed pixel default, because the panes differ in size.

Registry access can throw. WinForms also throws when SplitterDistance does not fit the current size, for example when the saved value is too large for a smaller control or the control has not been laid out yet. So I wrap both steps: a registry failure falls back to the ratio, and a distance that does not fit leaves the layout alone. A zero result is skipped too. Tests should cover three cases: a stored value is restored, a missing or invalid value gives width times ratio, and an out-of-range value leaves the distance unchanged without an exception.